The calibration forms keep their prompt text and prompt counter in fields with misspelled names (prmopt1, prmopt2, propmtcount), and a few comments have typos such as "tamperature". The spellings make the code harder to read and search, and anyone grepping for "prompt" misses these fields entirely. The fields and comments should be spelled correctly everywhere they appear, across all the calibration forms. Behaviour must not change: the same prompts appear in the same order with the same text, and the step counting and point-count checks work exactly as they do today.

In this form the conductivity calibration keeps the current prompt in prmopt1 and counts prompts in propmtcount. The start handler resets step, propmtcount and ctvaluetemp, seeds prmopt1 with the 0uS/cm message and sets type to TWO_POINT_TYPE. The status handler copies prmopt1 into textBox24. The capture handler and button31 (the skip) both branch on propmtcount 0 to 3 to choose the next prompt and reference value, and both increment it at the end. The other calibration forms use prmopt1 and prmopt2 the same way for their one-point, two-point and zero-point runs.

Nothing is broken at runtime. The problem is only the misspelled identifiers, which show up in code and comments. The comments here even spell out that step and propmtcount differ, so the misspelling sits right in the text that explains the logic.

I'll do a plain rename to prompt1, prompt2 and promptcount rather than adding correctly named properties that wrap the old fields. Wrappers would leave two names for one value and keep the typo alive. These are fields inside the forms, so a direct rename is contained, and the compiler will flag any use I miss. The declarations have to change along with every reference. I still need to check where they are declared, per form or in a shared partial class, and confirm nothing reaches them by name through reflection or settings. I don't expect that, but it needs a look. Comments naming the old identifiers get updated in the same pass, including the step-versus-promptcount note and the "runs 0 to 3" note. The "tamperature" typo in the button54 summary gets fixed too.

The user-visible prompt strings are not part of this. Text like "pls put into  0uS/cm  solution." keeps its exact wording, double spaces and trailing punctuation, even where it varies between the capture path and the button31 path. Changing that text would be a behaviour change. The branch structure and the order of resetting and incrementing stay as they are. Every form that touches these fields has to change together, because a half-done rename won't compile.

Since this is a pure rename, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a test should confirm the conductivity sequence is unchanged. After start, textBox24 shows the 0uS/cm prompt. Each capture or skip moves through the 84uS/cm, 1.413mS/cm and 12.88mS/cm prompts with reference values 0.084, 1.413 and 12.88. The promptcount == 3 branch enables button28 and button29 at the same point as before. For the two-point runs in the other forms, the prompt after the first capture should still be the one each form shows today.